Receipt header lines keep their double-width and double-height settings as byte multipliers (1 or 2), even though the only choice offered is on or off. Store these settings as plain true/false flags, so saved header definitions and the code that reads them match what users actually pick.

Right now HeaderLine has two Byte fields, MultipleWidth and MultipleHeight, each defaulting to 1. The constructor takes doubleWidth and doubleHeight as Booleans and turns each into 2 or 1. Anything with values above 2 is meaningless, since the constructor can only produce 1 or 2. Callers have to compare against 2, and the XML form carries a number where a flag is meant. I am changing both fields to Boolean and assigning the constructor arguments directly, because that matches how the values come in. The parameterless constructor then leaves both False, which keeps the old default of 1 meaning normal size.

Because the class uses XML serialization, header files saved earlier probably hold "1" or "2" in these elements. XmlConvert reads "1" as True and rejects "2", so old normal-size lines would load as doubled and doubled ones would fail; I need to check how the loading code around FileOf handles that and whether old files need migrating. Every caller that compares the fields to a number or uses them as a scale factor for printer commands has to switch to testing the flag. Tests should cover three things: the constructor keeps both flags, the default is False, and a round trip through XML keeps both values.